Removing an event handler from the DfpDateTime control's COM event provider throws a NullReferenceException if no handler was ever added to it. This happens, for example, when cleanup code unsubscribes from an event it never subscribed to. Unsubscribing should be harmless in that case: nothing should happen, no exception should escape, and no connection to the control should be opened. The sibling event providers for the other Dfp controls behave the same way and need the same fix. That way, tearing down a form or control never fails just because some handler was never attached.

The `_DfpDateTime_EventProvider` has one pair of accessors per event. Each remove accessor takes `Monitor.Enter(this)` and reads `this.m_aEventSinkHelpers.Count` into `numListeners`. It then walks the list, casting each entry to `_DfpDateTime_SinkHelper` and comparing that helper's delegate for this event with the value being removed. The comment on the OLEStartDrag remover describes the behaviour. Helpers whose delegate for this event is null are skipped. A match is unadvised and dropped, and the connection stays open while other helpers remain. When nothing matches, the loop ends and nothing changes.

The problem is the very first read. The sink helper list is probably created only when the first handler is added, in the provider's init path. Until then `m_aEventSinkHelpers` is null. A remove on a fresh provider therefore dereferences null before the loop even starts, inside the lock. The existing comments already promise the right outcome: an empty list means a no-op. A list that was never created should mean the same thing.

I will treat a null list as a count of zero at that single read, in every remove accessor. With `numListeners` at 0 the loop body never runs. No cast happens, no connection point is touched and no unadvise is attempted. Control then falls out of the try normally, so the lock should still be released the same way as before, although I want to confirm the finally block in each accessor. I considered two alternatives. The first is creating the list eagerly in the constructor. Other code probably uses the null list, or the null connection point, as the signal that init has not run yet. Changing when the list exists could make an add skip connecting, or make dispose behave differently. The second is an early return before the loop. That would work too, but it adds a second exit path in dozens of near-identical accessors. The inline null check keeps each accessor's structure intact and is easy to apply mechanically.

Edge cases: a list that exists but is empty behaves exactly as today. If handlers for other events are registered but none for this one, the list is non-null and the loop skips non-matching helpers as before. Removing the same handler twice also matters. The first removal may tear down the connection when it was the last helper, and I need to check whether that path nulls the list. If it does, the second removal now lands on the null case and stays quiet. Adding a handler is unaffected, because only the count read changes.

The same pattern exists across the other generated providers. `_DfpDoubleSingle_EventProvider` reads `nEventSinkCount`, and `_DfpCurrency_EventProvider` reads `tmpCount`. Another EditLib provider reads `count` and loops with `while (0 < count)`. Each of these needs the same null-to-zero treatment, and I should search the project for any remaining bare reads of `m_aEventSinkHelpers.Count`. That includes the dispose or finalize path, which probably iterates the same list.

A test should construct a provider with no handlers and remove a handler for several events, asserting that nothing throws and that no connection point is established afterwards. It should also pin down the existing behaviour. Add two handlers for different events, remove one, and check that the other still fires. Then remove the last one and confirm it is unadvised. Finally, remove a handler after all handlers are gone and check that it is still a no-op.